Gender tags such as %MentorGender[he;she] are replaced wrongly when anything else in the text contains a '%' or ']' before the tag. For example, "100% sure, …" grabs the wrong span. A keyword with no closing bracket after it should leave the text unchanged instead of misbehaving. The tag should be located by its own keyword, so ordinary percent signs and brackets in translated text are safe.

Right now FindGenderTag ignores its genderTag parameter. It takes the first '%' and the first ']' anywhere in the text and returns the span between them. The calling loop only uses the keyword to decide whether to run. So in "100% sure, %MentorName says %MentorGender[he;she] is ready." the start lands on the percent in "100%", and the returned span is nonsense. If a ']' comes before the first '%', or there is no ']' at all, endBracket - startBracket + 1 can go negative, and Substring would throw. The cause is simply that the search is not anchored on the keyword.

I'll anchor the start on the keyword using an ordinal IndexOf, and search for ']' only from that position on. The loop already checks Contains(key.keyword) before calling, so the start index should be non-negative. If no ']' follows, I return null, which the existing loop treats as the end of that keyword's loop. That way "Ask %MentorGender." is left alone. I'll update the comments in the loop and on the method to say the tag runs from the keyword to the next ']'. The test should pin down both cases: a stray "100%" before the tag still yields "100% sure, Theo says he is ready.", and an unclosed keyword leaves the text exactly as it was.